The inventory move editor no longer builds against Uno 7.0.65. Its pick-list and move-item row templates are created with a DataTemplate constructor that takes a builder function, and that constructor is not public there. The editor must compile and render both lists as before.

Right now InitializeComponent puts two templates into Resources, PickListRowTemplate and MoveItemTemplate, by passing BuildPickListRow and BuildMoveItemRow to new DataTemplate(...). CreateMoveItemTemplate in the other partial part uses the same pattern with BuildMoveItem. Uno 7.0.65 does not expose DataTemplate(Func<UIElement>) publicly. None of the three call sites can compile, so I want one row host that both templates go through. I'd rather not wrap each builder on its own. The move-item template should come from CreateMoveItemTemplate so there is a single place that defines it. This file also declares a constructor that calls InitializeComponent. I should check whether another partial part already declares one, because two would not compile.

The key property to keep is that every realized row gets its own freshly built element tree, not a shared instance. The remove button's Click handler and the PermissionGate attachment must also still apply per row. A test should realize several rows of each list and check that their trees are distinct, that the remove handler fires, and that the control constructs without error.